Saving an event entity can crash with a NullReferenceException during the check that compares its dirty properties against a conflicting copy of the same entity. This happens whenever the stored persistence value of a compared property is null, for example an empty Description, Code or EndDate. A null stored value should compare as a normal value instead. Two nulls count as equal, and a null against a non-null counts as a conflict. Conflict detection should then give a correct answer and never throw. The same fix is needed in the other entities that use this comparison pattern.

The conflict check walks the dirty property names and switches on each one. For every case it fetches base.GetPersistenceValue with the property name and calls Equals on the result, passing the corresponding property of otherConflictingEntity. For string properties such as CertificateThumbprint, CloseTaskUID, Code, Description, EventCatalog, MessageBody, MessageSubject, Name, RelatedToObjectKey, SenderEmailAddress and UniqueIdentifier, it casts the value to string before calling Equals. For the others, like BeginDate, EndDate, EmailContentId, EmailEventType, MailPriority and ParametersEvaluationMode, it calls Equals on the object directly. If the comparison fails, the method returns false.

The problem is that the persisted value is the receiver of the instance call. Casting null to string gives a null string reference, and calling Equals on it throws. Likewise GetPersistenceValue probably returns null for nullable dates and ids that were never set, so the untyped cases throw too. Only the left side causes the crash. A null on the other entity's side is simply passed to Equals and yields false.

I will switch every case to the static object.Equals with the persisted value and the other entity's value as its two arguments. It returns true when both references are the same or both are null, false when exactly one is null, and otherwise delegates to the first argument's virtual Equals. For strings that is still ordinal value equality, because the string cast only picks the static type and string overrides the virtual Equals. For boxed value types it is the same boxed Equals as before. So for non-null values the result is unchanged, and nulls no longer throw. I will keep the string casts for now. They are harmless, and a value that is not actually a string would still fail loudly rather than compare oddly.

I considered string.Equals for the string cases, or a null-conditional call. Either would split the handling in two without gaining anything, and the null-conditional form would treat null against null as a conflict. The == operator on object would compare references for boxed values, which is wrong here. A single helper is possible, but this pattern repeats across several entity classes with different styles, so making the same one-line swap everywhere keeps it consistent and easy to review.

One edge case needs a look. If the other entity's property is a nullable type while the persisted value is a boxed non-nullable of the same underlying type, boxing makes them compare equal, which matches the old behavior. A type mismatch, such as an int stored against a long property, would still compare unequal as before. That is not something I am changing. The cases in the lines between these hunks, and the other entity files using GetPersistenceValue(...).Equals, need the same treatment. I know of the template, subscription, resource, timeline and attachment entities. Any further classes with this pattern still need to be found.

Tests should pin down four things. Both null gives no conflict and no exception. A persisted null against a non-null value reports a conflict. A non-null value against null reports a conflict. Equal and unequal non-null strings, dates and enum-like values keep their old results. Ideally I would test one string property and one non-string property, such as Description and EndDate, per entity.